When the multiplayer parent is a dedicated remote server, a freshly baked remote final visual for a cell waits in a handoff queue instead of being shown. On other parents it is published immediately. The replacement visual should reach the scene the same way on every parent, in time for the next draw, so dedicated setups do not lag or behave differently.

Right now, after a remote bake is validated, the code records the cache id, marks the cell in multiplayerBakedCells and looks up the previous GPU groups. After that it branches on multiplayerRemoteServerDedicated. A non-dedicated parent calls PublishRemoteFinalVisual directly. A dedicated parent instead destroys any stale entry for the cell and stores a RemoteFinalVisualHandoff with the root, groups, previous root and previous groups, plus queuedFrame and queuedTime, in multiplayerPendingFinalVisualHandoffs. Some other path commits it later. That gives two publication paths with different timing. The comment says it is the dedicated parent that commits queued handoffs before its draw.

My understanding is that PublishRemoteFinalVisual already takes effect at the end of the frame, so it joins before the next draw on any parent. If that holds, the queue adds nothing, and I can call PublishRemoteFinalVisual on every parent and replace the comment. I still need to check that the end-of-frame claim is true. I also need to check whether the code that drains multiplayerPendingFinalVisualHandoffs, and DestroyPendingRemoteFinalVisualHandoff, still have callers or become dead code. The shadow-proxy step after this still works on the handed-on root, but only when the visual is not reduced. A test should confirm that on a dedicated parent, a second bake for the same cell in the same frame replaces the first cleanly, with nothing left over, and that the new visual is present at the next draw.